When a record is edited by someone other than its creator, the update check looks up the editor's configuration. When that lookup comes back as an empty list rather than null, it is treated as if a configuration exists, so the check against the creator's user data never runs. An empty result should count as "no configuration" everywhere, so the permission check behaves consistently.

In this update path, when `fields.UpdatedBy` differs from `old.CreatedBy`, I call `DTO.Config` for the updating user and only fall into the creator check (`DTO.UserData`, then `IsActive` and `!IsDeleted` on the first row) when the result is null. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the `config == null` test never fires for a user with no config rows, and the creator check is skipped. The fix is to treat null and an empty list the same: `config == null || config.Count == 0`. I don't need a helper or to change what `DTO.Config` returns, since other callers may depend on the current return value.

The same null-only test appears in many other model files. Some use `!= null` to return early and others `== null` to enter the fallback. Each needs the matching `Count` check added, with the sense kept the same in each place. A test should pin down that an empty config list runs the creator check, that a non-empty list skips it, and that null still runs it.